When an edge server error reply arrives for a new order, there is no original order. Building an Order from that ErrorResponse then fails on a null original order. The reply should still produce an order that is rejected and carries the reply's text, so callers see the rejection and do not hit an exception.

The Order constructor that takes an ErrorResponse already declares orgOrder as optional with a default of null. Even so, its first step copies orgOrder.orderRpt_ unconditionally. Any caller that leaves out the original order, which is the normal case for an error reply to a brand-new order, therefore dereferences null before the reject fields are set. The sibling constructor for reject reports avoids this with orgOrder?.orderRpt_. Here, though, the OrderReport copy constructor would be fed null, so the same trick probably doesn't help. Instead I branch. With no original order, I start from a fresh OrderReport built on Instrument.Empty. Otherwise I keep the existing copy. The rest of the constructor then sets the reject reason, source and flag as before.

I'll document on the constructor that orgOrder is optional and that the report then has no instrument. A test should build an Order from an ErrorResponse with only status_text set. It should assert that OrdStatus is Rejected and that Text equals the reply's text.